Behaviour-tree nodes name the same status values in many different ways: Chinese identifiers, unclear ones such as `Y`, `Conduct` or `Running_2`, and synonyms such as `Done`/`Success` or `Fail`/`Failure`. This makes node logic hard to read and review. Every node should use one consistent set of English status names.

This scene node sets its context status to `CompStatus.开始运行` in OnStart. OnUpdate returns `BehaviorStatus.成功` once the status is no longer that value, and `BehaviorStatus.运行中` until then. As the comment says, the node only succeeds if something else changes the status. Other nodes describe the same states as `Enter`, `Conduct`, `Running` or `Success`, and return `Done`, `Y` or `Fail`. These are probably aliases of a few underlying values, so a reader cannot tell which states really differ. I am moving every node to one name per state: `RUNING`, `COMPLETE`, `FAILURE` and `WAIT` for `CompStatus`, and `Success`, `Failure` and `Running` for `BehaviorStatus`. Keeping the aliases would leave the confusion in place.

The risk is mapping an alias to the wrong value. Here the "started" value becomes `RUNING`, and the `!=` test must stay as it is, so the behaviour does not change. In the bullet node, `Running_2` is a separate polling state and maps to `WAIT`, not to `RUNING`. In the node that uses Failure as its finished flag, the inverted mapping must be kept. The enum declarations and any nodes I have not updated yet still need a check. A test should show that this node reports Running right after start, and Success once the status is changed from outside.